Two helpers in Tools misbehave. GetApplicationPath returns a directory taken straight from a URI-style CodeBase, so it is not a usable file system path. StringToDate only works when the machine's culture happens to read day/month/year. Both should give correct results on any machine, whatever its culture settings.

GetApplicationPath hands the calling assembly's CodeBase to Path.GetDirectoryName. CodeBase is a URI, so the result keeps a "file:" scheme prefix and a URI-style form rather than a normal local directory, and callers that build file paths from it get something they cannot use. I wrap the CodeBase in a Uri and take its LocalPath before taking the directory. Stripping the prefix by hand is the obvious alternative, but it would miss escaped characters such as spaces, and LocalPath handles those. Using GetCallingAssembly stays as it is, so the caller's location is still what is returned.

StringToDate rebuilds a yyyyMMdd string as dd/MM/yyyy and parses it with CDate, which reads it in the current culture. On a month-first culture this swaps day and month or throws. I keep the rebuild and parse with Date.ParseExact using the fixed "dd/MM/yyyy" format and the invariant culture. Input shorter than eight characters or with bad digits now throws a format error, which is probably fine.

Tests should check that a yyyyMMdd string such as "20240131" gives 31 January 2024 under a US culture and under a day-first culture. They should also check that the application path has no "file:" prefix and exists as a directory.